When the bootstrapper installs the selected features one after another, a feature whose setup folder under the MSI search path is missing does not give a clear error. Also, each cascaded feature setup should install all of its parts, not only a default selection. That makes failures easy to diagnose and installs complete.

The loop takes each feature entry marked "1" or "2" and builds its folder by combining the "MsiSearchPath" property with the feature name. It then runs BootStrapperCascaded.ExecuteBootstrapperSetup with "--install --cascaded --nogui". Nothing checks that this folder exists. If it is missing, the cascaded setup runs against an empty search path and comes back with some non-zero code, or even zero, and the user sees nothing that points to the real cause. I want to check with Directory.Exists before the call and throw DirectoryNotFoundException, naming both the feature and the folder. That is clearer than trying to read meaning into the return code.

I also add "--all" to the arguments so that the cascaded setup installs every part of the feature. I still need to confirm that the cascaded bootstrapper accepts that switch next to "--cascaded". A test should cover two cases. A missing folder must throw before anything is executed, with the path in the message. An existing folder must be called with "--all" included, and with "--verbose" only when installDebug is set.